The widget views disagree on the type of the document ID their constructors take. Edit Mold Classification takes a UInt32, some cost widgets take UInt64, and others take long, even though all of them forward it to the same widget base class. This makes widgets awkward to construct uniformly and risks narrowing or sign issues when an ID is passed around. Every widget should accept the document ID as one native-sized unsigned integer. Its localized message, title and menu strings should also resolve unambiguously to the application's own resource table, so the dialogs and status messages keep showing the right text.

EditMoldClassification's constructor currently takes `UInt32 docID` and passes it straight to the BaseWidgetControl base constructor together with the title, parent window, workflow, category, type and view model. Sibling widgets do the same thing with different integer types: CostWarnings, EditOperationParameters and FeatureCost use UInt64, while CostContributionChart, CostParetoChart, CostOperationWidget, CostSummaryWidget and ComponentCost use long. The ID is the same thing everywhere. It is the key that `GUIApp.GetGuiAppInstance().GetWidgetManager(this.DocID)` and `SetStatusBarMessage(this.DocID, ...)` use. So the mismatch is only a declaration problem, but it forces conversions wherever widgets are created.

I am settling on `nuint` for every widget constructor rather than picking one of the existing types. UInt32 would truncate on a 64-bit process, and long adds a sign that a document handle never needs. UInt64 would work, but it does not match a pointer-sized handle on a 32-bit build. A native unsigned integer follows the platform the way a handle does. This only compiles cleanly if the base constructor and the code that instantiates widgets, probably the widget manager's factory, agree on `nuint`. Those places still need a look and probably change along with these views. Any caller that currently holds a long or UInt64 will need an explicit conversion. I should check that nothing passes a negative or sentinel value that would now wrap around.

The second issue is the resource lookups. EditMoldClassification refers to `Resources.MsgOnEditMoldReset`, `Resources.TitleEditMoldResetWarningDlg`, `Resources.MsgMoldClassificationGrpsSwapped`, `Resources.MainWindowTitle`, `Resources.MsgSwapCoreCavity` and `Resources.MenuSwapContents` without qualification. In another view in the same namespace I am also dropping the `GUI.Models` and `GUI.View.PLMIntegration` usings and qualifying its lookups. That suggests a bare `Resources` can bind to the wrong type or become ambiguous. I am writing `Properties.Resources` explicitly instead of depending on which usings happen to be present. The explicit name also protects these lookups if another `Resources` type appears in scope later. The strings and their format arguments stay the same: the from and to classification display names for the swap message, and the core and cavity display names for the status bar and the context menu header.

The behaviour around these calls does not change. The reset confirmation still returns early on any answer other than Yes. The swap message still goes to the widget manager's main window, or to null if there is no manager. The status bar message keeps its duration argument of 3. The context menu item keeps its automation ID and its Click handler.

For tests, I want construction of each widget checked with a `nuint` ID, including a value above the 32-bit range on 64-bit builds, so that the old UInt32 truncation cannot come back unnoticed. `GetWidgetManager(DocID)` should return the same manager the caller registered. For the strings, a test should open the reset confirmation and trigger the swap path, then check that the dialog text, title, status message and menu header match the entries in the application's properties resources, with both display names substituted.